Several field and local names across the game's source do not follow the project's naming convention, in which a field's prefix states its type (m_f_ for float, m_W_ for waterfall, m_T_ for textures, and so on) and its name states what it holds. In this results screen, the per-player waterfall offsets are a float array but carry the prefix used for waterfall objects. That makes them easy to confuse with the neighbouring m_W_waterfalls array. The names should truthfully describe each field's type and purpose, with no change in behaviour.

In this screen, m_W_waterfalls is an array of WaterfallStandard objects and m_W_waterfallOffsets is a float[4] of vertical offsets, one per player. The shared m_W_ prefix suggests both hold waterfalls. The project's convention is clear from its neighbours: c_f_minHeight and m_f_maxValue mark floats with f, and m_RT_, m_BS_ and m_P_ mark render targets, blend states and players. So the offsets field is mislabelled. In a file that indexes both arrays with the same i in the same expressions, such as DrawShader(p_spriteBatch, m_W_waterfallOffsets[i]), that mislabel reads badly.

I am renaming the field to m_f_waterfallOffsets rather than dropping the prefix or restructuring the data. Folding the offset into WaterfallStandard is tempting, since each waterfall already receives its height on every draw call. That would be a design change, though, and the goal is naming only. Draw and DrawShader take the height as a parameter, and that signature is shared with TutorialObject's Draw override, so moving the state would ripple further than this task warrants.

The field is touched in several places, and each one must switch together or the build breaks:
- the constructor, which allocates the array and seeds every entry with c_f_minHeight;
- the reset block, which reseeds each entry with c_f_minHeight before returning to State.FadeFromBlack;
- the three WinningCondition branches (PointLimit, Time and LastFishSwimming), which clamp a lerp between c_f_minHeight and c_f_maxHeight against each player's score or time;
- the DrawShader and Draw loops;
- the player-name DrawString, positioned at the offset minus 70;
- the score label, which reverses the offset back into a number via (c_f_minHeight - offset) / 210.0f.

It is a mechanical substitution, but I will still read each line, because several are long expressions where a partial edit could slip in unnoticed.

The same pass covers similar naming problems elsewhere:
- TutorialObject's static texture array is declared Texture2D[] but prefixed s_v2_ as if it were a vector, so it becomes s_T_texture.
- The cloud animation frame local cloudSad becomes index.
- The render-target local foo becomes menuImage.
- FormattedTime's parameter p_milis becomes p_seconds, since it feeds the seconds slot of a TimeSpan.
- The HowToPlayScreen textures named m_T_credits01 through 06 actually load how2play images, so they become m_T_howToPlay01 through 06.
- A blend state called m_BS_alphaBlend but assigned BlendState.NonPremultiplied becomes m_BS_nonPremultiplied.

For the public static TutorialObject.s_T_texture, the code that assigns it probably lives in a loading routine elsewhere. I still need to find and update that assignment, or the rename will not compile.

Edge cases are limited because nothing here changes runtime values. The array still has four entries, the loops still run to m_i_playerCount, and the clamps and the 210.0f scaling are untouched. The main risk is a reference missed by the rename. The compiler catches that for fields and locals, but not for any reflection or string-based lookup, which I doubt exists in this codebase but will search for anyway.

No new behaviour needs a test. The useful check is that the project builds and that the results screen still looks the same. Waterfalls should rise from the minimum height to each player's clamped level in all three winning conditions, names should sit 70 units above the offsets, and score labels should read back the same values as before. A quick run of the tutorial, the how-to-play scroll and the nonpremultiplied screen would confirm those renames are purely cosmetic too.